The debug form has a button labelled "Delete Graded" that removes every graded quiz record. In code, though, the button field is btnDumpGraded and its click handler is btnDumpGraded_Click. That suggests it only dumps data, like its neighbours btnDumpGradedQuizzes and btnDumpStoredQuizzes. The handler even carries a comment warning that the name is misleading. Someone reading or scripting against the form could easily mistake a destructive action for a read-only one. The control's name and handler should say what it does, so the label, the code and the UI tests all agree.

The form's designer code currently creates a Button field called btnDumpGraded. It sits at the bottom left, anchored Bottom|Left at (12, 620), with TabIndex 3 and the text "Delete Graded". Its Click event is wired to btnDumpGraded_Click. That handler calls QuizzesDatabaseManager.SharedInstance().DeleteAllGradedQuizDescriptors(). Its comment admits that, despite the name, it deletes graded records. So the behaviour is right, but the identifiers say "dump" while the action is a delete. The neighbouring btnDumpGradedQuizzes really does dump, which makes the two easy to confuse.

The fix is purely a rename. The field becomes btnDeleteGraded, with a matching Name string, and the handler becomes btnDeleteGraded_Click. I'll leave the anchor, location, size, tab index, text and visual style exactly as they are, and keep the order in which the control is added to Controls. The layout and the visible label must not move. I could instead change the button's text to match the old name, but the label is what users already rely on and it describes the behaviour correctly. The code is what's wrong. Once the name itself is clear, the apologetic comment in the handler no longer has a job, so it goes.

Several places have to change together or the project won't build or the tests will break. The field declaration at the bottom of the designer, the instantiation, the property block, the Click wiring and the Controls.Add call all need the new name. The handler method in the form's code-behind has to be renamed to match the EventHandler reference. The Name property matters separately from the field name: the UI test finds the control by its Name string. It currently calls Click(debug, "btnDumpGraded"), so that needs to become "btnDeleteGraded". If I miss it, the lookup probably fails at runtime rather than at compile time. I should also search the rest of the project for any other references to the old string or method name, such as resources or other tests, though I don't expect any.

One edge case is keeping btnDumpGradedQuizzes untouched. Its name differs only by a suffix, so a careless find-and-replace on "btnDumpGraded" would mangle it. I'll rename by exact identifier.

The existing test already pins down the behaviour I care about. It clicks the button by name, then asserts that the combined count of gradedquizzes and gradedstudysessions is 0 while quizzes is non-zero. That confirms the button deletes only graded data and leaves stored quizzes alone. With the lookup string updated, that test also shows that the renamed control is registered under its new Name and wired to the handler.